Importing quality monitoring stations (sheet "Gütemessstellen") from the MoRE input workbook fails or misbehaves when the sheet has no "ID Knoten" column. The import always asks for that column, even when it is not an import for KKM and no nodes are linked. In that case the column is not needed. Workbooks without it should import the stations normally: LAWA number, water body name, station name and the rest should land in immissionsmodul.t_guetemessstellen. The node column should stay required only when nodes are actually linked. A regression test should cover a sheet that lacks the column.

Right now the import builds a dictionary of the columns it wants from the "Gütemessstellen" sheet, dInhalt. After the fixed set of columns, it always adds the translated "ID Knoten" entry with the m_nGuetemessstellen list, whatever the import mode is. The existing comment already admits the problem: a sheet without that column may then fail to read. Node IDs only matter when stations are linked to nodes, and that is the KKM case, flagged by _istImportFuerKKM. So a plain workbook with no node column gets refused or broken over a column nobody will use.

The smallest fix is to add the "ID Knoten" entry only when _istImportFuerKKM is set, and to rewrite the comment to match. I thought about a softer option: keep requesting the column but let the reader treat it as optional everywhere. That would hide a missing column in exactly the case where it is required, so KKM imports would lose their node links without any warning. Making the request depend on the mode keeps the strict check where it counts. I still need to look at how the later code uses that dictionary entry, for example when building sSQL or filling in the node reference. Anything that reads "ID Knoten" outside the KKM path would probably break now that the key may be absent, so those reads must sit behind the same flag.

Edge cases: a KKM import whose sheet lacks the column should still be reported as missing, the way the existing FehlendeSpalteWirdGemeldet test expects for required columns. A non-KKM sheet that does include "ID Knoten" should just have the extra column ignored.

The test should create a real t_guetemessstellen table in a Postgres test database. It should write a workbook whose "Gütemessstellen" sheet has every expected header except "ID Knoten", plus one data row (GM1, Rhein, Bimmen). It then runs Importieren with dialogs auto-closed, collecting their messages for the failure text, and commits the transaction. Finally it asserts that exactly one row exists with lawa_nr, gewaessername and messstellenname equal to those values. It should also clean up its temporary folder.